The purchase order clone dialog can break in two ways. Toggling a switch throws an index error when the value text has no second word. If anything fails during cloning, the spinner stays on screen and the clone guard stays set, so the dialog is stuck until reload. The supplier page has the same switch handler and should get the same fix.

OnChangeHandler splits arg.Value.ToString() on a space and reads index 0 into Xvalue and index 1 into Yvalue. A bool's string has no space, so index 1 throws IndexOutOfRangeException. I'll read index 1 only when the split gives more than one part, and otherwise keep the current Yvalue. The supplier handler has the same code and needs the same guard. A test should toggle the switch and check that no exception is thrown and that Xvalue holds the whole value text.

In the clone confirmation, isCloning is set before the first await, then SpinnerObj.ShowAsync runs, then the copy requests. Only the success path clears isCloning and calls dialogClosed(true). An exception skips both and leaves the spinner up. I'll wrap the body in try/catch/finally, log the message in the catch, and in the finally reset isCloning and call HideAsync. The early assignment of isCloning stays outside the try, so a second confirmation still does nothing. A test should make a request throw and assert that the spinner hides and a later confirmation can clone again.